When assigning orders to a courier, the controller pushes stored data to the call centre if the courier or any order has no ArticulId yet. It then re-reads the courier, and that re-read may come back empty. The code keeps going as if it cannot, so a missing row would surface later as an unclear null dereference. It should instead fail plainly there. Only the courier's fresh ArticulId is needed from the re-read.

Today the action loads the courier as an anonymous projection (Id, ArticulId, Name, CarPlateNumber, CarTittle) and returns BadRequest if it is null. When we are not offline and the courier or an order has ArticulId zero, it calls SendAllStoredData, reloads the orders, and then reruns the same courier query with FirstOrDefaultAsync, overwriting the checked variable. Nothing checks that second result. Further down, AssignOrder dereferences courier.ArticulId, so a vanished worker would throw a NullReferenceException. The compiler's nullable analysis probably flags the same spot.

The only thing the sync can change is the courier's ArticulId. So I keep the original, already checked courier object and hold its ArticulId in a local, courierArticulId. It gets its first value before the sync check and is used both in that check and in the AssignOrder call. Inside the sync branch I refresh only that value, with a scalar query on Workers filtered by courier.Id using FirstAsync. If the row is really gone, that fails at the query with a clear exception instead of failing later on a null. I could instead copy the full reload and add a second null check that returns BadRequest. That duplicates the projection and still leaves a nullable reassignment, and a worker disappearing in the middle of a request is not a normal client error.

After this, Name, CarPlateNumber and CarTittle keep their pre-sync values. Any later use of those fields still needs a look, but the sync probably does not touch them. A test should cover a courier with ArticulId zero. After the sync assigns an id, AssignOrder must receive the new id, not zero. When no sync is needed, the original value must be passed unchanged.